The Restore Purchases button in the Options menu is always hidden, so players cannot restore their purchases. The flow behind it also has rough edges: after the first use, the processing panel does not appear again, and whether the player is signed in is judged from the social platform state rather than from the service the player has linked. The button should be visible, and the flow should behave the same every time it runs.

Open currently calls restorePurchasesButton.gameObject.SetActive(false), so the restore flow can never be reached from the menu. In the two coroutines that use the processing panel, DisplayProcessing is called only inside the branch that instantiates processingUI. When the panel already exists from an earlier run, it is never shown again, so a second restore attempt, or a later action through the same flow, runs with no visible feedback. The sign-in check after the wait loop uses Social.localUser.authenticated. The rest of the game tracks sign-in through UserData.LinkedService, for example when signing out sets it to Device, so the two can disagree.

I will show the button in Open and call DisplayProcessing every time, whether or not the panel was just created. I could destroy and recreate the panel instead, but the event handlers are already attached to the existing instance, so reusing it is simpler. I will base the login decision on LinkedService not being GooglePlay so that it matches the state the sign-in and sign-out buttons show. I still need to check that the handlers added to OnCancelSelected and OnContinueSelected are not stacked on each run. Tests should confirm that the button is visible, that "Processing" shows on a repeated run, and that a player who has signed out is sent through LoginToSocial.